Nothing in the rewards tests covers the living room's keepsake suitcase. Once the living room is renovated, its suitcase should open only while the camera is inside that room. Tapping the open suitcase should take it away, keep the keepsake in the player's inventory and show the keepsake's info panel. The keepsake should then be listed alongside the others in the keepsakes section of the collection panel. This flow needs a test so it cannot regress.

The rewards tests cover coins and other rewards, but not the suitcase that appears once a room is renovated. I want one test that walks the full keepsake path from the home scene. At first there is no Suitcase. Calling HouseController.SetRenovatedRoom for R01 should produce one. A tap from the house view must not open it. After MasterCamera.EnterRoomCam into R01, a tap opens it, and a second tap removes it. That removal should leave "KR01" in PlayerInventory.Keepsakes and bring up a CollectableInfoPanel. Going back, opening the collection through HUDPanel.ShowCatCollectionPanel and choosing keepsakes in MyStuffPanel should then list the cells.

The scene the test runs in has to supply this. The host setup gives R01's RoomManager the KR01 keepsake, marks the open suitcase prefab as open, and gives the keepsakes panel a scroll parent so its cells have somewhere to go. The count of 4 CollectableCell objects assumes the panel lists KR01 together with the keepsakes that already exist in the setup. If other cells exist elsewhere in the scene, that count is probably fragile and I should check it. Checking IsOpen before and after entering the room cam is what pins the room-only rule.